The WinRE image path is resolved by matching the partition offset recorded in ReAgent.xml against every partition on the machine. On a system with more than one disk, a partition on another disk can share that offset, so the wrong volume may be picked. The match should be made only on the disk Windows boots from, the same way the Recovery page lists it. When the partition lookup itself fails, the failure should surface with its reason. It should not quietly come back as "no recovery image".

Right now the method queries MSFT_Partition for Offset and AccessPaths only. It walks every partition and takes the first one whose offset equals state.PartitionOffset and that has a \\?\Volume access path. Offsets are only unique within one disk, so a second drive with a partition at the same offset can win. Which one wins depends on the order WMI returns them. Any exception in the lookup is swallowed, and the method returns null, the same value it returns for "WinRE disabled or no offset." Callers can't tell the two apart.

I'll also select DiskNumber and IsBoot. The results get materialised into a list so I can walk them twice. I find the partition flagged IsBoot and take its DiskNumber. Then I require both DiskNumber equality and the offset match. I compare the boxed values with Equals rather than converting. If no partition is marked IsBoot, bootDisk is null and nothing matches, so the method returns null. That is better than guessing a disk. A partition on the right disk without a volume path is still skipped, and the loop goes on as before. The catch now wraps the failure in an InvalidOperationException carrying the original message. Callers that relied on null meaning "any failure" probably need a look, so a thrown lookup error is reported rather than treated as absent.

Tests should pin down the following. Two disks with equal offsets resolve to the boot disk's volume. No boot partition yields null. A WMI failure throws rather than returning null.